The prerequisite probe that runs external tools, such as java -version, redirects standard error but never reads it. A tool that writes a lot to stderr can fill that pipe and block, so the probe stalls until the five-second timeout and then reports the tool as missing. The probe should not depend on how much a tool writes to stderr.

The helper starts the process with both RedirectStandardOutput and RedirectStandardError set, but only starts an async ReadToEndAsync on standard output before calling WaitForExit(5000). Nothing ever reads standard error. If a child writes more to stderr than the pipe buffer holds, it blocks on the write and never exits. The wait then times out, the child is killed and null comes back, which callers probably treat as "not installed". The stdout comment already explains this risk for one stream; the other stream has the same exposure.

The smallest fix is to start a second ReadToEndAsync on StandardError and discard the result, so both pipes drain while we wait. I keep the stderr redirect rather than dropping it, because without the redirect the child's stderr would probably land on our own console. I don't merge stderr into the output either, since callers expect stdout only. The comment needs updating to cover both streams. A test would run a child that writes a lot to stderr and then exits, and check that the probe returns its stdout rather than null.